The image-info reader is hard to follow because several names and literals mislead. In the JPEG reader, the variable holding the frame dimension is called as though it held a resolution. In the TIFF reader, the counter that walks a directory's entries is named as if it counted pages. The 12-byte entry size is written as a bare number in several places, even though the file already has a named length for it. There are also redundant casts. I want these cleaned up so the parsing code says what it does, with no change in behaviour.

In fReadJPEG, the local oResolution is assigned a new FrameDimension built from the first entry of the image's FrameDimensionsList. Nothing about it is a resolution. Resolution values live on the ImageInfoPage. Naming the variable after its type, oFrameDimension, removes a false hint for anyone who later reads the JPEG path while hunting resolution bugs.

The TIFF reader is the bigger problem. lTotalPages is declared at the top and then used only as the loop index that walks the lCount entries of one image file directory. Each pass reads TIFF_FIELD_LENGTH bytes and fills oField. Anyone reading "total pages" would assume it tracks multi-page state, which it does not. I'll rename it lEntryIndex. I'll keep it as a long and keep the loop bounds exactly as they are, from zero while less than or equal to lCount minus one, so the number of iterations stays the same.

The entry size is already expressed as TIFF_FIELD_LENGTH in the ReadBytes call at the top of the loop. However, the literal 12 still appears where iIfdAddr advances at the end of each entry. It also appears in the three places that restore the stream position to iIfdAddr plus 12 minus 1 after jumping to an offset. One case is the branch the comment describes, and the other two are the XResolution and YResolution cases. All of these mean the same thing, the length of one directory entry. Using the constant everywhere keeps them from drifting apart. It also makes the minus-one adjustment for the one-based iIfdAddr easier to see. Before I do this, I need to confirm that TIFF_FIELD_LENGTH really equals 12. If it doesn't, this would not be a pure refactor, and every reposition would land on the wrong entry. The comment mentioning "plus 12 minus 1" remains accurate as long as the constant holds that value.

The (int) casts on the fByteArrayToInt results for iTag and iFieldType look redundant. The same helper is assigned directly to lCount without a cast, and the helper probably already returns int. I still need to check its return type and the declared types of oField.iTag and oField.iFieldType. If either differs, removing the cast would break the build or silently change conversions. I'm deliberately leaving fByteArrayToLong and the (float) casts on the double results alone, because those narrowings are real.

The same cleanup applies in two related files. The XML loader copies each aXMLNode into an objElement temporary before assigning it to ImageInfoPage.XML. The XML writer copies key into objImagePropertyTag before casting it to int for the ID element. Both temporaries add nothing, so they can go and the original values can be used directly. Neither change affects the XML that is produced or consumed.

Since no behaviour should change, testing should pin down that the output is unchanged. I'd like a TIFF with several directory entries, including XResolution, YResolution and an offset-based field. It should come out with the same tags, field values and resolutions as before. A multi-frame JPEG should still produce one page. An ImageInfoPage serialised to XML and loaded back should give identical PropertyTag IDs and the same page count.